Closing a KSeF session by its token only marks the local record as closed. The remote session stays open unless this object already holds a service object, and that object may belong to another session. Closing should end the remote session tied to that token whenever the company NIP is known.

Today the method checks the token with CzyJestSesja, closes the local row through cKSeF.ZakmnijSesje(obj.id), and then calls ZamknijAktywnaSesje on this.ksefSerwis only if that field is non-null. The field is whatever service this instance built earlier, and it probably is not tied to tokenSesji. So the remote close either does not happen at all or hits the wrong session. I'll drop the held service by setting ksefSerwis to null, because it must not be reused after its session may be gone. Then I'll build a fresh cKsefSerwis from nip, tokenSesji and mDanePodstawowe.SrodowiskoKSeF and close that.

The guard moves to the NIP. If nip is null or empty, only the local row is closed, and the service object is still cleared. Callers that relied on ksefSerwis surviving this call still need a look. A test should check that a token with a known NIP triggers a remote close for that exact token, and that an empty NIP skips it.